Point collision queries return wrong results in two cases. When a point lies off a tile (a square) and above its surface, the reported nearest point keeps the point's height, so it sits off the tile. When a point misses a sphere, the reported Distance is not set and keeps a stale value. Both should give the true nearest point and gap.

For a point outside a square, the projection starts from p itself and only clamps x and y toward the edges. z is never reset, so a point at (3,1,1) against Tile(0) gives a nearest point with z = 1 when it should be (2,1,0). The comment asks for edges of the square, but the result is not on the square. Starting from p.FlattenedXY fixes this because the square lies in its local XY plane, and the x/y clamping after it stays as it is. For the sphere miss branch, nearestpoint is the radial projection mapped back through sphere.Basis, and the existing comment admits distance is never assigned. I set distance to the point's distance to that world-space nearest point rather than computing length minus one in unit space. That would be wrong for a scaled basis.

The tests should pin the raised-point tile case to (2,1,0). They should also pin the miss of Ball(10,0,0,2) at (10,3,0) to a distance of 1. Other shapes' miss paths probably need a similar look.